The UI camera scripts are cluttered with throwaway temporaries. In Start, a local holds the overlay camera behaviour just to read its stage. In indoorbool, a constant true flag is used for comparison. The code should read plainly and behave exactly as it does now.

In Start, I fetch the MovieClipOverlayCameraBehaviour component into a long-named local and then read its stage on the next line. In indoorbool, I declare a local flag set to true only to test boo == flag, which is just boo. Neither temporary carries meaning, so I want to fold the cast and the stage access into one expression and test boo directly. Folding keeps the typeof-based GetComponent and the cast untouched, so there is no behaviour change. If the component is missing, the null dereference still happens in the same place, and I don't try to guard it here. The removeswf calls for "rainclip" and "darkclip" stay ahead of the branch as before.

The same pattern shows up in uicamera_smi, where Start has the identical local and shdswfinit zeroes r, g and b through chains of redundant temporaries. I'm tidying those together. The other camera scripts probably have more of the same and still need a look. A useful test is that indoorbool(true) still builds the screen_indoor clip and indoorbool(false) does not.